The tests that check how many exchange-rate rows end up in Netsis's DOVIZ table all repeat the same raw query, `Convert.ToInt32(Sql("SELECT COUNT(*) FROM NETSIS..DOVIZ")[0][0])`, inline in each assertion. It appears in the successful import test, the failed-fetch test, the partial-write-failure test and the timer test. This makes the assertions noisy and hard to read. It also means that a change to how the row count is queried has to be made in every copy. I want that count read in one place, so each assertion states only the expected number. Test behaviour must not change.

Right now every check on the DOVIZ table's size is written out in full. Each one takes `Sql("SELECT COUNT(*) FROM NETSIS..DOVIZ")`, picks the first column of the first row, and passes it through `Convert.ToInt32`. This happens in the happy-path import (expecting 2), the test where fetching rates fails and the grid keeps its old data source (2), the test where writing EUR to Netsis fails and only the USD row exists (1), and twice in the timer test (0 both times). Nothing is wrong with the queries. The problem is that the real assertion, the expected count, is buried under SQL and conversion plumbing repeated five times.

The file already has a private static helper, `Doviz(int sira, DateTime tarih)`, that wraps a query on the same table and returns the row values. A parameterless sibling that returns the row count fits that pattern. It keeps the tests reading as "expected number equals number of currencies in Netsis". I'll make it `private static int` and place it next to `Doviz`. The SQL text and the `[0][0]` indexing move into it unchanged. I'm not generalising it to take a table name or a WHERE clause. Every call site counts the whole table, and `Doviz` already covers per-row lookups.

Behaviour has to be identical. `Convert.ToInt32` on the scalar is kept as it is, so whatever `Sql` returns for COUNT(*) is converted exactly as before. `Sql` is already static, since the existing calls sit beside the static `Doviz`, so a static helper can call it directly. The raw `Sql("DELETE FROM NETSIS..DOVIZ")` in the timer test stays as a plain statement. It is a setup action, not a count, and wrapping it isn't part of this.

Beyond the assertions, nothing else needs touching. The expected values 2, 2, 1, 0 and 0 carry over exactly. The surrounding checks on `tsslDurum.Text`, `dgvKurlar.DataSource` and the log contents are unaffected. No production code changes, and I'm not aware of other test files using the same inline query. A quick search before finishing would confirm that, so the helper isn't duplicated elsewhere.

Because this is a pure test refactor, the test suite itself is the check. The same tests should pass and fail under the same conditions as before. In particular, the timer test should still see zero rows both when the configured hour is a minute ahead and after the table is cleared and ticked again. The partial-write test should still see exactly one row alongside the USD values of 1.0.